Leaving the player screen throws away the name and number typed for the jersey's back. They should be kept. The number should be stored, and a changed name should be stored only once the server accepts it as a jersey name. An unanswered request should not hang, just as the tutorial's gamer-tag check does not.

Today `ExitedPlayerScreen` only calls `SetJerseyFromPrefs`, so whatever the preview's `NameText` and `NumberText` show is lost. I'll keep the number when it parses. A changed name goes to the server as a `NameValidatorRPC` check, the same way the tutorial sends the gamer tag, with the "Connecting to server..." dialog up. A new `Customize.UpdateJerseyNameChange` pumps it from `Game`'s update. For the timeout I'd rather reuse the tutorial's seven seconds than invent a second number, so `Tutorial.requestTimeout` becomes public. While in the tutorial, I noticed that `AccountNameValidation` hides the dialog but leaves `requestTime` set. If its update checks `requestTime` against that timeout, an already-answered request could probably still be treated as timed out later, so I clear it there.

Edge cases: a second exit while a check is pending must not start another request. An empty name must be refused with the server's reason, and the stored name must stay. A timeout is handled as an unanswered, refused request. The test should cover two cases. First, an empty name shows "The name cannot be empty." and leaves the stored name in place. Second, a new name reaches `setJerseyName`, shows the success dialog, and survives a save and load along with number 12.